The receiving tests cover logging in and opening the delivery list, but nothing checks the core receiving flow. Scanning a product's barcode on a selected delivery, entering a quantity and accepting it should record that quantity on the document's line. We need an automated test for this end-to-end path so regressions in receiving are caught.

The existing test class already has a helper, LogInAndOpenReceiving, that yields a ListaDostaw, and a DialogGuard that can script modal forms and collect any unexpected dialogs in Closed. What's missing is a test that goes past opening the list. I want to select the first entry in the lbDostawy control through BehindTheGate, grab WybranaDostawa as the document, and trigger UstawieniaWyswietlania_Click. That handler probably opens OrderItemsForm. There I invoke OnBarcodeScanned with an EAN13 code. I expect that to raise FormIlosc, where I type 12 into txtBoxIlosc and accept through ButtonAkceptujClick.

Driving the real handlers this way, rather than calling the provider directly, exercises the UI wiring that users actually hit. The assertions should pin down two things. First, guard.Closed is empty, which means no error or unexpected dialog popped up, and its contents go into the failure message. Second, the server-side line for TowarId 2, fetched with PZPW_PobierzPozycje and Single, has IloscMag equal to 12. That assumes the fixture maps this barcode to product 2 and starts the first delivery without a duplicate line, which I should confirm.